Several test classes each build their own CArchive over a FileStream by hand, and those copies never set the archive's mode. An archive used for reading is not marked as loading, and one used for writing is not marked as storing. The region round-trip test, including its short-file end-of-file case, and the other hand-built archive should get the mode right for their direction, with one way of doing this shared across the tests.

Right now RegionTests has a private Archive helper that allocates a CArchive with Module1.@new, hangs a 16-byte CFile on it, writes the index of CFileStreams.Streams into the file at offset 4, and adds the stream. It never sets m_nMode. Another test class repeats the same four lines inline. Module1.@new probably does not zero memory, so m_nMode holds whatever is there. ReadRect and WriteRect may then see a storing archive when loading, or the reverse. DibTests already has an Archive(stream, mode) helper that sets m_nMode, and its comment will say 1 means loading and 0 means storing. I will make that helper internal and call it from the other classes instead of adding a third copy. I will also delete the RegionTests helper. Keeping it and only adding a mode line would leave two copies that can drift apart.

In RegionTests, WriteRect gets mode 0, and both ReadRect calls get mode 1. One ReadRect call reads back the rectangle; the other reads a 10-byte file and must still throw CArchiveException with endOfFile. The inline archive in the other class is for a stream it creates to write, so it gets mode 0. I should check that DibTests.Archive wires up the file and stream index the same way the removed code did. The round trip should still pass EqualRect with the negative top value, and the short file should still fail on end of file rather than on anything else.